When a panel of model 0 with firmware below 1024 is read, its monitoring configuration chain ends after reply 25, or after the equivalent later point in the chain. At that point the cellular settings come back blank: cellular monitoring shows as disabled, and the APN, login, password and PIN are empty. This happens even though the panel has just reported real values for them. Users see a wrong, empty cellular configuration for these older panels. The values the panel actually sent should be kept. Only the modes that belong to the skipped 27 and 29 reads should show as cleared.

In the reply handling, each of the two continuation points makes the same check. Model 0 with firmware at 1024 or above, and any model other than 0, sends command 27. Otherwise the chain ends. In that else branch the code sets monitHabGprs to false and empties monitGPRS_APN, monitGPRS_Login, monitGPRS_Pwd and monitGPRS_PIN. It also sets monitM1DRALELINMode and monitM2DRALELINMode to false. The cellular fields were probably filled moments earlier from the same reply, so that branch throws away real data. The two DRALELIN mode flags are different. Those panels never answer 27 or 29, so reporting them as cleared is correct.

My fix is to drop the cellular resets from both else branches and keep only the two mode resets. I also reword the comments so they say what is kept and what is cleared. I could have moved the reset ahead of the parse, but nothing needs a reset for these fields, and the parse is the source of truth. Both branches must change together. The comment calls the second one the same continuation, so a fix in only one would leave that path broken. Reply 25 still blanks monitGPRS_PIN before the branch, and I leave that as it is. Whether other parts of the chain rely on these fields being cleared still needs a look.

A test should feed a model 0 panel with firmware below 1024 a reply carrying APN, login, password and the enable flag, with the chain ending at each point. It should check that those values survive, that PIN is empty after reply 25, and that both DRALELIN modes are false. A second case, with firmware at 1024 or above, should check that command 27 is still sent.